Every view model that needs something about the logged-in user, such as hotel code, name, user id or IP, has to cast the result of `Common.User.GetUser()` to `THUser` first. Some places use a hard cast and others use `as`. This is noisy, repeated across the destine and customer management screens, and easy to get wrong. A non-`THUser` result either throws an invalid cast or quietly becomes null. The current user should be typed as `THUser` wherever it is retrieved, so callers can read its fields directly and the compiler checks those accesses.

Right now `Common.User.GetUser()` hands back something weaker than `THUser`, so every caller wraps it. In the destine business view model that means `((THUser)Common.User.GetUser())._hotel_code` in several places: the room price lookup passed to `commEventMain.GetRoomPrice`, the `HOTELCODE` assignment in the constructor that takes a `RoomMinStateModel`, and the print path that fills `ww.Cashier` and branches on whether `_hotel_code` is empty before calling `CommonPrint.Print("YDD", ...)`. The customer management view models do the same for `_hotel_code`, `_name`, `_user_id`, `_id` and `_ip`. A few use `(GetUser() as THUser)` instead of a hard cast.

The root cause is the accessor's return type, not the callers. One alternative is adding a typed helper next to `GetUser` and migrating callers to it. That would leave two ways to fetch the same user. I would rather make `GetUser` itself return `THUser` and then drop every cast. Callers become plain member accesses such as `Common.User.GetUser()._hotel_code`. Each call site keeps the same field it reads today, so hotel codes, cashier names and creator ids are unchanged as long as the stored user really is a `THUser`, which the existing casts already assume.

One edge case is the difference between the two cast styles. A hard cast threw on a wrong type, while `as` gave null and then a null dereference on the next member access. With a typed return, a wrong type can no longer arrive. A null user still fails on member access exactly as before, and I am not changing that here. In the discount check, `((THUser)huser)._discount_lower_limit` casts a local variable rather than `GetUser()`, so it is outside this sweep. Its declared type still needs a look separately.

The accessor's signature and whatever stores the user need updating. Every project that calls `GetUser()` must be swept, including the common view model that loads the `MEDI` constants, because any remaining cast becomes redundant. A successful build across the solution is the main check. Beyond that, I would verify that the hotel code fed into `GetRoomPrice`, the `HOTELCODE` property, the cashier name on the printed order, and the hotel-code filters in the unit account queries still match the logged-in user.